Clicking a toolbar command in the UI tests is done by hand in several places, each repeating the same reflection workaround for Mono, where PerformClick does not raise the strip's ItemClicked. The copies have begun to drift. Tests should share one way to click a command that behaves like a user's click.

Today each test that needs a toolbar command finds the "tsCommands" ToolStrip and uses reflection to call its non-public OnItemClicked with a ToolStripItemClickedEventArgs built for the named item. That is needed because Mono's PerformClick skips the strip's ItemClicked event. DataFormTests has a private Command helper that also pumps Application.DoEvents. GridViewTests keeps a local click lambda. CalendarTimelineTests inlines the call twice and does not pump events afterward. I'll add a public Command(name) method to RunningApp, since every caller already holds the app and its Find(Of T). The method invokes OnItemClicked and then calls DoEvents, so any form that opens is in place before the test looks for it.

The callers then switch over. The DataFormTests helper and the GridViewTests lambda go away. The calendar tests call app.Command for "tsbNew" and "tsbEdit". The series test still first asserts, on the strip found by name, that "tsbEdit" is enabled, because OnItemClicked would fire the command even when the button is disabled. The existing tests for New, Delete, Print and Edit cover this change. They should keep passing without any new assertions.